When several callers send commands to a HyperDeck at the same time over one connection, replies can be handed to the wrong caller. Each send reserves its reply slot in order, but the writes to the network stream can reach the device in a different order. The device then answers in write order, and responses get matched to slots in reservation order. Concurrent sends should always get their own replies back, without callers having to coordinate among themselves. Otherwise a caller can act on another command's result, such as a status or an error.

Today the send path takes `_schloss`, checks that `_zustand` is Connected and `_strom` is set, creates a TaskCompletionSource and enqueues it in `_offeneAntworten`. It then leaves the lock and awaits `WriteAsync` and `FlushAsync` on the stream. The existing comment says plainly that sends from different callers are not serialized and that reply order depends on the order the writes reach the stream. The reader probably completes slots from the front of the queue as replies come in, so the FIFO is only correct if writes happen in enqueue order. Two callers can enqueue A then B, and B's write can still land first. Then A receives B's reply.

I can't extend the `lock (_schloss)` around the write, because a C# lock cannot span an await. The slot has to be queued before writing, so a fast reply still finds it, and that rules out enqueuing after the write. I'll add an async gate, a `SemaphoreSlim(1, 1)` called `_schreibSperre`. It is held from before the state check until the flush completes. The inner `_schloss` stays in place for the state check and enqueue, so a parallel disconnect still can't leave an orphaned slot. The wait on `antwort.Task` has to stay outside the gate. Holding the gate while waiting for the reply would serialize whole round trips and add nothing, since ordering only needs writes to match enqueues.

Edge cases: if the NotConnected throw happens inside the try, the finally still releases the gate. If a write fails after the enqueue, the slot stays queued. I assume disconnect or connection-loss handling fails the pending slots, but I still need to confirm that. The disconnect path probably doesn't need the gate. It might be worth checking whether disposal should dispose the semaphore, but releasing it after dispose would throw, so I'll leave it alone. I'll also update the comment above the write so it describes the new ordering guarantee.

A test should start many concurrent sends against a fake HyperDeck that answers each command, with a delay that varies per command, echoing something that identifies the command. Each caller must get its own reply. A second test should check that a send on a disconnected connection throws NotConnected and that later sends still go through, which shows the gate was released.